When a layout viewport is created from an outline at a plot scale, the viewport height is the outline's raw second-edge length. It ignores the scale, so part of the frame is cut off on paper. The viewport should show the whole frame height at the plot scale.

Right now the code takes `viewport.Width` from the prompted width. It sets `viewport.Height` to the distance between points 1 and 2 of the copied outline. `CenterPoint` is then the entered lower-left corner plus half of both sizes. The height is in model units and is never multiplied by `plotScale`. At any scale other than 1, the paper-space viewport is the wrong height and clips the frame, or leaves extra space. The fix is to multiply the edge length by `plotScale`. Because `CenterPoint` is computed from `viewport.Height`, the center follows the new height automatically.

I still need to check whether `width` from the prompt is already in paper units, so that width and height stay consistent. I also need to check whether `plotScale` is the paper-per-model factor here and not its inverse. The example in the comment (400 x 277, center at 200, 138.5) assumes scale 1. A test should use a non-unit `plotScale`, for example 0.5. It should assert that the height equals scale times the edge length and that the center is corner plus half size.